When the battle-win stats panel is enabled for the first time, the player experience bar and the "exp / needed" text are wrong. The required experience is still 0, so the bar divides by zero. The panel should show the real experience needed for the player's current level from the start.

In the panel's enable handler, the labels are reset and then the bar is set to mPrePlayerExp divided by mPreUpgradeExp. The code's own comment says mPreUpgradeExp is set only in Show. On the first enable it is still 0, so the float division gives Infinity or NaN, and the level text shows a needed value of 0. I want the enable path to work out the threshold itself from the upgrade table. That way it doesn't depend on Show having run first. I'll call DataManager.PlayerUpgrades.GetObject with the pre-battle level, capped at 59 when the level is 60 or above. The table probably has no row past 59, and level 60 is the cap.

Guarding the division alone would hide the symptom but still show "x/0". Reading the value here keeps the text and the bar consistent. Show probably still sets the field, and that is harmless, but it needs a look to confirm. A test should open the panel fresh and check that the bar value is finite and equals exp divided by the level's Experience. It should also check that a level-60 player reads row 59.